Several player-side map actions behave wrongly. On a system whose decimal separator is a comma, deploying an army from a city, moving transports, or commanding an army to a point with a fractional position does not reliably reach the save. A player outside any alliance can attack a city of its own dominion. When a defender has under 1000 infantry, a small loss to its other units is lost to rounding. Cities and armies just across the map's horizontal edge are treated as out of reach. Each of these should work correctly and be covered by tests.

The map tests already drive deployment, transport loading and army move commands through double-clicks at whole-number map positions, and they run under whatever culture the machine has. That hides a class of bug. Wherever a float coordinate is concatenated into an SQL string, a culture such as de-DE writes "2900,25" rather than "2900.25", and the statement either fails or stores the wrong value. So I want these tests to set CultureInfo.CurrentCulture to de-DE right after the new game is created, and to double-click at a fractional x such as 2900.25, 8220.25 and 2800.25. The existing assertions then check that the army really lands: the city's Army drops to 0, the transport row carries the expected numbers, and the rounded position of army 1001 is 2800 1640. The fix itself probably means formatting those numbers with the invariant culture at each point where SQL is built, and the AI war code has the same kind of interpolated coordinate update that needs a look.

Next is the dominion rule. The attack flow in this test has the player's country 4 attack Eskmark's city 10. I suspect the check that keeps a country from attacking its own dominion only applies inside an alliance. To cover that, I clear Alliance for country 4, make country 5 a dominion of 4, click city 10, and expect the act button to stay hidden. I then restore both values so the existing attack assertions that follow still hold.

The loss multiplier is the subtler one. In the AI code it currently keys off GOR.iCityArmysNum[0] instead of the defending city's own infantry, and it computes the loss as ((long)ECLoss_i / 200) * multiplier, truncating before multiplying, so any loss under 200 removes no armor at all even with the hundredfold multiplier. Testing against the defender (ecaa) and casting after multiplying fixes both problems. The player attack path probably has the same shape, so I want a test there: set city 10 to 500 infantry and 1000 armor with nothing else, reset army 1001 to 2000 troops, rebuild the map, reselect, seed Random with 3 and attack. I then read the loss from textBeSelectArmyLoass, require it to be between 1 and 199, and assert that armor equals 1000 minus loss/2, which is loss/200 times 100 in integer terms. A loss under 200 is exactly the case that truncation used to zero out.

The map wraps horizontally, but the range check seems to measure plain distance, so a target just across the seam looks far away. For a city, I move city 10 to x 40, place army 1001 idle at x 16364 at the same y, set fMapX to 20, rebuild, and expect "Garrison" in the button text, since the city was taken earlier in the test. For army against army, I put 1001 at 16364 and 1003 at 40, both at y 1530, and expect the click button to become active. The distance check has to take the shorter way around the seam, and the move and arrival code probably needs the same treatment.

There are edge cases to watch. The culture change must come after NewGame so that setup is unaffected, and whether it leaks into later tests depends on how the harness resets culture, which still needs checking. The dominion toggle has to be undone before the attack section continues.

The background changes fit with this. The AI now keeps one AI_Distance across all of its cities so that it targets the nearest enemy overall, and the turn tests move accordingly from Gralmoor to Elmbridge. The government tests cover a country name with an apostrophe, which points to the same habit of building SQL from unescaped values.